In the Aging report, a row whose date cannot be read is counted in the Errors/Blanks band, but its amount is dropped. The band shows the right item count with a zero total, and the grand total comes out short. Rows without a readable date should carry their own amount into Errors/Blanks and into Totals, so the report reconciles with the source column.

In frmAging, each row's date is read through jwToDate. When the result equals Date1, the jwToDateDefault sentinel, the row goes to bandErrors. The amount cell is read and converted with jwToDouble only in the Else branch, next to the age-in-days calculation, so an undated row enters the Errors/Blanks band without its amount. Amount then probably keeps whatever value the previous row left, or zero, and the band's total is wrong. The fix is to read the amount before the date check, so both paths share it. I could instead add a second read inside the error branch, but that duplicates the code, and the order of reads does not matter here. The comment above the check also needs updating, because it now says the amount is not read for such rows. Other parts of the band accumulation still need a look to confirm they add Amount in the same way for every band.

For the test, I add an undated row with amount 3 to the existing aging fixture, placed between dated rows so a leftover value could not pass by accident. The test should show Errors/Blanks as one item with amount 3, Totals as five items with amount 24, and the dated bands unchanged.